The resource monitor query for a managed appliance ignores the node named in the request. Asking for the CPU (or any other group's) history of one node returns every host's samples mixed together. A node id that does not exist is still answered as if it were valid. On a multi-node setup the performance charts are wrong, because one node's graph shows other hosts' series as well. Each query should return only the metrics of the node it names, keyed by that node's host name. A query for an unknown node should fail, while an unknown resource group stays refused as it is today.

Today the base resource monitor's Query checks the query for null and then calls QueryData with the literal "local", whatever hostId it was given. Its own doc comment admits that the argument is not forwarded. The metric query then reads every sample of the period from MetricStoreService and builds one column per distinct (host, context) pair. So data from every host in the store comes back, and nothing ties the result to the node in the URL. Further up, GetResourceStatistic passes the raw nodeId straight through, so an id that matches no appliance is never looked up or rejected.

The store tags each sample with the host name, not the node id. That means the value to filter on has to come from resolving the node first. I do that in GetResourceStatistic: look the id up in _storageManager.StorageAppliances, pass appliance.HostName on, and throw ArgumentException with ERR_MSG_NODE_NOT_FOUND when there is no match. A null id is treated as empty so that TryGetValue does not throw. The base Query then forwards hostId unchanged, and QueryData keeps only the metrics whose Tags.Host equals it. Samples with null Tags drop out, which is fine because they cannot belong to a node. I could filter in the store query itself, but the store query is built from the period alone. Filtering the materialised list is the smaller change and leaves the store API alone. The doc comments on the interface, the base Query and the metric class need to say that the host is part of the query now.

The column building still groups by node and context. After the filter there is only one node, so the header should have exactly one entry for a single CPU source, and that entry should carry the host name. Gap filling over the period should not change.

The existing test writes five samples tagged with a made-up host "n1" and checks only the value name of the header. I'll read the real node_name from the managedappliances listing and write five samples for that host and five for "other" at the same timestamps with different values, 40 to 44 and 45 to 49. The test should assert that the header holds a single entry whose node is the host, and that the non-null values are exactly 40 to 44. It should also check that a query for a nonexistent node id does not return 200, and keep the "Unknown error." check for an unknown group.